Two grid-click test helpers share the name ClickCell, so the stock-side tests have to write Stockroom.ClickCell and Stockroom.Key in full, and an unqualified ClickCell is easy to misread. Each helper should have its own clear name so every test can call its helper unqualified. This must not change what the SMS, customer and reference/fee tests check.

Today the SMS contact test calls ClickCell on dgpat at (0,0) to start an edit and at (1,1) to delete, with the delete confirmed through Dialogs.Answer. The customer and reference/fee tests use the same unqualified helper. The stock, item and distributor tests instead call Stockroom.ClickCell and Stockroom.Key. That probably means two helpers with the same name and the same (grid, row, column) shape exist, so the name can't be left unqualified everywhere. Overloading won't separate them because the parameters match. Keeping the Stockroom. prefix works, but it is noisy and leaves the clash in place.

I'll give the helper these edit/delete grids use its own name, ClickButtonCell, since these appear to be button-style columns. The Stockroom one can then be the plain ClickCell, and Key can be used unqualified too. Every call site in the SMS, customer and reference/fee tests has to move to the new name. The Stockroom-prefixed calls still need checking where they are defined and imported. The assertions stay the same, so the tests still pin down the same things: "Silver" saved as the new group for Asha, the "Delete|Are you sure want to delete this contact?" prompt, only Asha left afterwards, and the combo refreshed to {"Silver"}.